The generated JSON readers for array properties no longer line up with the reader's collection-type names, which are now Single and Collection. A bare value not wrapped in brackets must still be read as a one-element array, and the serializers must build cleanly again.

Right now the reader for this long-array property calls OpenCollection and takes its one-element path when the result equals CollectionType.Array. That path is meant for a single bare number whose first character is already held in overChar. The reader now reports that case as CollectionType.Single, and the bracketed-list case appears as Collection in sibling serializers. So the Array comparison either no longer compiles or sends a bare value down the wrong path. The fix is to compare against Single and leave the item-reading body alone. I will not remap in some compatibility layer, because every generated reader should use the reader's own names. I am also dropping usings that this file probably no longer needs: NonUiJson, Converters, Uno.Foundation, Uno.Foundation.Internal and Uno.Diagnostics.Eventing.

The same rename has to go through every sibling serializer. That covers the if-checks and switch cases on Array, and the else branches that compare against Object, which become Collection. The matching list branch in this file, if it has one, still needs a look. A test should check that a bare number gives a one-element long array and that a bracketed list gives every element in order.